When point detection runs with the detection gain ticked, the RGB gain chosen for detection is written to each controller. When detection ends, the controller should get back the gain it had before. It does not get that gain back, so the controller can be left running at the detection gain afterwards. That changes how the screen looks in normal use until someone resets the gain by hand. Leaving point detection should always put back the gain each controller had before detection started, whatever detection gain was used.

When detection starts with `isPlusSetted` on, `Form_PointDetect` sends `SetRGBCurrentPlus` to every chip in `FrmMain.LedInf.ChipInfoList` with the configured `rPlusInPtDetect` values. When it leaves detection mode, it calls `SetPointDetectMode(..., endDetect)` and then writes `chipInfo.redCurrentPlus`, `greenCurrentPlus` and `blueCurrentPlus` back. That restore only works if those fields still hold the controller's own gain when detection ends. The symptom suggests they don't. Probably something in between updates the chip info from the device or after the write, so the "restore" just sends the detection gain again. I still need to check where `ChipInfo` gets refreshed, but the fix shouldn't depend on that answer.

So I'll take a snapshot at the point where the values are known to be the controller's own: just before the detection gain goes out. The start loop already walks every chip. I'll clear a per-form list of RGB byte triples there and add one triple per chip, in the same order, before the `SetRGBCurrentPlus` call. The end-of-detection loop then writes `_ownCurrentPlus[i]`, not the live chip info. Clearing at every start keeps a second run on the same form from mixing in old values. I'll take the snapshot even when the gain isn't ticked, so the indices always match the chip count. The restore is still guarded by `isPlusSetted`, so nothing extra is written when the option is off. A different approach would be to re-read the gain from the device before writing. That costs a round trip per chip, and the value we need is already in memory at the right moment.

One edge case: the restore depends on the index matching `ChipInfoList` order between start and end. Both loops run over `LedInf.ChipCount`, so that holds, provided the chip list isn't rebuilt while the form is open.

The existing job-4 test should pin this down. On the point detection page, it should untick and then re-tick `checkBox_EnableRGBPlus` so the state is known. It then sets r/g/b to 255, 20 and 30, and records the first chip's own gain once the detect form is ready. After detection completes and the form closes, the LED port log for address 0 should show exactly two "5.3 W" writes in order: FF-14-1E first, then the recorded own gain. The writes may land slightly after the form hides, so the test should wait up to 5 seconds for both to appear. The test should also still count four "3.14 R" reads, one per board. I'll fold the log filtering into a small helper that returns the payload after a given command, so both checks read the same way.

Finally, the test has to toggle the checkbox back at the end so that later tests don't inherit the detection-gain setting.